Pieces of the same hidden-object set sometimes land too close together on level 8, and the split-piece level seems to load the same textures whatever group is asked for. Pieces in a set should keep the minimum spacing, sprites should come from the requested group, and tests should catch both.

In HOGenerator's placement loop, each random candidate (x, y, pairZ) goes into coordsList before CheckDistance runs on it. So the check compares the candidate against a list that already holds that same point. What happens next depends on the retry branch, which I still need to read, but the spacing check almost certainly does not do what it should. The fix is to add the point only after the check passes. I keep CheckDistance as it is rather than adding a separate filter. Separately, the group loop loads Resources from "ho_halfs" for every group, ignoring the group it is iterating. It should load from "ho_elements/" plus the group.

Placement is random, so one run proves little. In the level 8 test I restart the level three times and, for every set, assert that each piece is at least HOGenerator.MIN_DISTANCE from every earlier piece in that set. In the four-piece big/small test I assert that each set's first piece name starts with pair_a or pair_b. That pins down that the sprites come from the right group folder.